The gear equipment screen's callback setup does not build: its sort-changed handler, network timer tick and knight-error handler are assigned as plain C# methods to fields that seem to expect callable objects or a different signature. The screen should build and react to sorting, timer ticks and knight errors as before.

Today the sort setup assigns OnSortChanged straight to armSort.OnSortChanged, the timer setup assigns OnNetTime to netTimer.OnTime, and OnAfterKnightError goes straight to GearNet.Instance().OnAfterKnightError. Those fields are probably Boo callable types rather than C# delegates, so a method group does not convert. The timer callback also probably takes an int and an object, while OnNetTime takes nothing. I will wrap the two no-argument handlers in CallableAction. For the timer, I will use an anonymous delegate that takes (int t, object p), ignores both, and calls OnNetTime.

I could instead change the field types on GearArmSort, GearNet or Timer to plain Action. But GearArmSort.OnSortChanged is shared with GearArmLevelUpgrade, and that screen and GearSkillEnhancement (on StoneSort.OnSortChanged) wrap their sort callbacks at the call site the same way. Wrapping here keeps the shared types untouched. I still need to check that OnNetTime never needs the timer's arguments. A check should confirm the project builds, that changing the sort order refreshes the list, that a knight error reaches OnAfterKnightError, and that the net timer still fires OnNetTime.